Several parts of the code, among them the date control, the finder and the age dialogs, refer to the same date and age modes by different enum names, such as DateIsBetween, Within and AgeIsBetween. These are aliases of the real members. Every caller should use one canonical set of DateModes names so that the aliases can be dropped and the enum has one name per mode.

In DateModes, a block of [XmlIgnore] alias members points at canonical values. Examples are DateIsBetween = DateRange, Within = WithinTheLast, AgeIsBetween = AgeRange, plus IsBetween, AGEBETWEEN, IsExactlyOn and others. In this file, the switch that chooses the panel to show and focus uses DateIsBetween, Within and AgeIsBetween. The validation switch also uses DateIsBetween. Because the aliases share values with the real members, behaviour is the same either way. The trouble is that the duplicates make the code harder to read and search, and they create the risk of a second case label with the same value.

I will remove the alias block from the enum and switch every reference to the canonical name. Here that means DateRange, WithinTheLast and AgeRange. Keeping the aliases as [Obsolete] would leave the confusion in place, so I am not doing that. The other users, including the finder, the age dialog, the combo builder and the query line, need the same rename. Any remaining reference to a removed alias will fail to compile, which makes leftover uses easy to find. Serialized values are numeric or use canonical names, and the aliases were XmlIgnore'd, so stored data probably still reads correctly. That still needs a look. Tests should pin down that DateRange shows the date-range panel, that WithinTheLast shows the age panel, and that AgeRange shows the age-range panel.